The inventories-and-losses print test in the sites tests writes the company record (name, address, country, phone, a generated logo, empty approval fields) into the shared client database through its own once-per-run helper. Company data belongs to the company form's own tests and setup. Having the sites tests seed it too means two places own the same row and may disagree. The sites tests should rely on the company data the run already provides.

Right now `SitesData.Company()` forces a `Lazy<int>` that paints an 80×60 SteelBlue bitmap, saves it as PNG and calls `Seed("Factory", …)` with `FAC_Nom`, `FAC_Adresse`, `FAC_Pays`, `FAC_Tel`, `FAC_Logo` and six empty agreation fields. The inventories/losses test calls it just before resolving `FrmGestionInventairesPertes` and showing it, because the print reads those fields. Since the Fichiers/Paramètres tests now cover the company screen and the database is shared by the whole run, a second writer of the Factory row in the sites helpers is redundant. It could also overwrite what the company tests save. The `Lazy` only guards against repeats inside this class, not against another class writing the same table.

So I drop the helper, its lazy field and the single call, and leave the rest of the test unchanged: the same perte/inventaire rows, `NomTache = tache`, then `Session.Show`. I still need to check that whatever now provides company data runs no matter which test class runs first, probably shared session setup. Otherwise a sites test run alone would print with no name or logo. Other uses of `SitesData.Company()` also need a search before removal. The test itself should keep showing that the form opens and prints with the seeded lines, with no company seeding of its own.